The add-item dialog rejects valid quantities: a quantity of exactly 1 or exactly the maximum fails with "must be between 1 and …", even though the message says those values are allowed. The "subsection is at its max size" check is also unrelated to item types, so it blocks or allows items for the wrong reason. Both checks should match what their error messages promise.

The quantity check currently throws when numQuantity.Value equals 1 or equals numQuantity.Maximum. That rejects exactly the two boundary values the message calls valid and accepts everything in between. The fix is to throw only when the value is below 1 or above the Maximum, so both bounds pass. The capacity check is wrong in a similar way. It looks up a database item whose ID equals the quantity and fails whenever one exists, so the quantity is treated as an ID and the chosen type never matters.

Instead I take the selected entry's Value from cboItemType as an ItemTypeInstance and count the items in MainInstance.Database.Items whose ID lies in the inclusive range StartID to EndID. The range holds EndID − StartID + 1 IDs, so it is full when the count is greater than EndID − StartID. I'll add a comment saying so, because the off-by-one is easy to misread. The type-selection check already runs before this, so SelectedItem is not null. I still need to confirm that every combo entry's Value really is an ItemTypeInstance. Tests should cover that quantities 1 and Maximum pass and out-of-range values fail. They should also cover that a range with one free ID passes and a completely filled range fails.